In the gzip compress and decompress helpers, the GZipStream variable is named sw, which reads like a StreamWriter and sits right beside a StreamReader named sr. Please give it a name that says what it is so the code is easier to follow. Behaviour must not change.

Right now the compress helper opens a GZipStream called sw over fs in Compress mode with leaveOpen true. It writes the data, then flushes and closes it. The decompress helper opens a GZipStream, also called sw, in Decompress mode. It wraps that in a StreamReader called sr, reads to the end, closes sw and returns the text. The name sw suggests a StreamWriter. In the reader method it pairs with sr and reads as "stream writer / stream reader", which is misleading because sw is the gzip layer underneath sr.

I'm renaming it to gzip in both methods. That is a local, behaviour-neutral change. I won't restructure anything, even though the explicit Close calls are redundant inside using blocks. Each variable is local to its using block, so nothing outside these methods needs updating. A round-trip test of compress then decompress should still pass unchanged. Such a test should check that the file is readable after writing, which the leaveOpen comment depends on.